Connecting through this service client can hang forever. When the socket's asynchronous connect finishes immediately, the connecting caller waits for a signal that never comes. That caller keeps the connect lock, so every later connect attempt blocks as well. An immediate connect result should be handled exactly like a delayed one.

Right now the connect path sets up eArgs with _clientSocket, _hostEndPoint and OnConnect as the Completed handler. It calls _clientSocket.ConnectAsync(eArgs) and throws away the return value, then blocks on _autoConnectEvent.WaitOne() while holding _connectLockObj. A false return means the operation completed synchronously, and in that case Completed is never raised. OnConnect never runs, the event is never signalled (the existing comment says Completed is what WaitOne depends on), and the thread hangs. Every other caller queues behind the lock.

The fix is to check the return value and call OnConnect(_clientSocket, eArgs) myself when it is false. I prefer this to signalling the event directly because OnConnect probably also records the connect result and socket state, and that handling needs to run on both paths. A synchronous failure also comes back as false, so OnConnect has to handle an error SocketError and still signal the event. I still need to check that it does. A test should fake a synchronous completion, for both success and failure, and assert that the connect call returns instead of blocking.